In the product list report builder, the field holding the name of the "Subtotal" column is called as if it stored a subtotal quantity, but the column actually holds a currency-formatted subtotal. Rename it so the name says what the column holds and readers don't mistake it for a quantity.

The class keeps its column names as private static readonly strings. One of them, `_subtotalQuantityColumnName`, holds "Subtotal". When rows are filled, it is used to store `subtotal.ToString("C2")`, a money value, right next to `_quantityColumnName` and `_priceColumnName`. With "Quantity" in the name, the next reader could easily confuse it with the real quantity column or assume it holds a count. Renaming it to `_subtotalColumnName` matches the pattern of the other fields, where each field name follows its string value.

The string value "Subtotal" stays exactly the same, so the table schema and any report layout that binds to that column name are unaffected. Since the field is private, only references inside this class need updating: its declaration, the row assignment, and probably the place where the column is added to the table, which I still need to check so nothing is left using the old name. No behaviour changes, so existing report tests should pass as they are; at most, a test could assert that the "Subtotal" column is still present and formatted as currency.